Redoing an annotation deletion does not delete the annotation again. After undo and then redo, the annotation stays in the document when it should be gone. Redo must put the annotation back into the deleted state, the opposite of what Undo restores, so that undo/redo of a deletion is consistent.

This transaction undoes and redoes the removal of an annotation. Undo sets the storage state to Unloaded before the annotation goes back into its parent, so the parent receives it already unloaded. Redo does not remove the annotation from mParent itself. It only calls _StorageChangeState and then updates slide snapshots, relying on the state change to trigger whatever removal follows. Right now Redo sets StorageObjectStates.Loaded, which probably does not cause any removal. As a result, a redone deletion leaves the annotation in place. The comments in both methods also say Redo's state is Loaded, which is wrong.

The fix is to set StorageObjectStates.Deleted in Redo and to update both comments so they say Deleted. I do not make Redo remove the annotation from mParent directly, because the comment says removal is driven by how the state is handled. Adding a direct removal could duplicate that work. Whether the Deleted state actually removes the annotation from the parent still needs a look in the state-handling code. A test should delete an annotation, undo, then redo. It should check that the annotation ends in the Deleted state, is no longer in the parent, and that the slide snapshots reflect its absence. A second undo should bring it back as Unloaded.